When a read-only login such as guest_user is chosen through the host's "Connection..." dialog, the data layer is not reopened under that login. The first load of the main tab can then still behave as if the previous user were connected, showing editing and the save button. The read-only restrictions should apply from the first load after switching logins this way. The regression test should cover the real path a user takes, not only a changed connection string, and must not leave the runner's configuration or profile altered.

The current test for the read user never uses the host's connection flow. It rewrites HostConfiguration.DBSqlConnection by replacing "User ID=tester" with "User ID=guest_user", then calls DataAccessLayer.SetConnectionStringToDefault and OpenConnection itself. That skips the host's connection flow, so it hides a gap in the host. When a connection is applied there, the code copies TestConnectionSettings into ActiveConnectionSettings, sets DBSqlConnection and calls SetConnectionStringToDefault, but it never reopens the connection. The open connection probably stays on the old login, so the first MainTab load gets the wrong rights. The fix in the host is to call OpenConnection right after SetConnectionStringToDefault, before the profile is written.

The test should therefore choose the login the same way the dialog does. A small Connect helper can take the server from the current connection string, add it to HostConnectionSettings.Servers so the runner's config is not rewritten, and fill TestConnectionSettings with database "LDB" and the login as both user and password. It then asserts that TestConnection succeeds. Applying a connection also saves a profile, so I point XDG_DATA_HOME at a fresh temporary folder first and call Open() once so the host is set up before connecting.

In the finally block I connect back as tester, restore the old XDG_DATA_HOME value (which may have been unset) and delete the temporary folder recursively. The test should show that the first Open() after choosing guest_user has no editing and no save button. The last check after the finally block stays: once tester is back, the save button is visible again.